In PlayerMovement.FixedUpdate, the local that holds the state of the Jump button is called `button`. That name hides its meaning in the jump logic. It should say that it means "Jump is held right now", so the jump handling is easier to read and maintain. Behavior must stay exactly the same.

FixedUpdate reads Input.GetButton("Jump") once into a local called `button`. That local is tested in three places. Together with `hasjumped`, it starts a jump. In the else branch, when the button is released, it restores `speedx` from the rigidbody velocity, sets `gravityScale` back to 3f and resets `miaobiao`. At the end of the method it clears `hasjumped`. The logic already has odd names like `miaobiao` and `hasjumped`, and a bare `button` adds to the work of following it. The value is the held state, not a press edge, so `jumpHeld` fits better than something like `jumpPressed`, which would suggest GetButtonDown semantics.

This is a rename only. The value is still read once per step, and every test of it keeps its exact form and order, so gameplay does not change. The local is private to the method, so nothing outside it refers to it. I leave `miaobiao` and `hasjumped` alone for now so that this change stays small. No new test is needed beyond checking that holding, releasing and re-pressing Jump behave as before.